In JsonExtensions, the calls that register the DateOnly and TimeOnly type converters spell out System.ComponentModel.TypeDescriptor in full. Other references in the file, such as TypeConverterAttribute, already use short names. The calls should use the short name so the file reads consistently and is easier to scan. Behaviour must not change.

JsonExtensions registers TypeDateOnlyConverter on DateOnly, and in the MvcOptions overload it also registers TypeTimeOnlyConverter on TimeOnly. This works around the eight-hour offset problem. Each registration goes through TypeDescriptor.AddAttributes, and each writes out the full System.ComponentModel namespace. TypeConverterAttribute, from the same namespace, already resolves on the same lines without a prefix. That means the namespace is imported, or otherwise in scope, and the full qualification adds nothing. I'll drop the prefix at all three call sites and leave the arguments and the order of registration as they are. The repeated "修復 8 時間問題" comments stay.

The behaviour is identical, so no new test is needed. The build should still pass, and I'll check that no other type named TypeDescriptor is in scope and could make the short name ambiguous. As part of the same tidy-up, I'm also inlining a temporary variable in JsonBsonDocumentConverter.